The search screen and the main link checks mishandle short URLs when deciding whether a URL ends with the configured default index name. If the URL typed into the toolbar URL box is exactly one character shorter than that name and does not end with it, the check still fires, and trimming the URL then fails with an exception. The same problem affects the other URL normalisation spots. A URL should be trimmed only when it really ends with that name.

Right now, each of the four search routines in frmSearch tests whether pUrl ends with clsEnv.Fields.DefaultIndex. It does this by comparing pUrl.LastIndexOf(DefaultIndex) with pUrl.Length - DefaultIndex.Length. LastIndexOf returns -1 when the text is not found. So a URL exactly one character shorter than DefaultIndex gives -1 on both sides and passes the test. The next Substring(0, Length - DefaultIndex.Length) then gets a length of -1 and throws. The "/" checks in frmMain have the same flaw for an empty string: -1 equals Length - 1 when Length is zero.

The fix is to ask the question directly with String.EndsWith. It cannot be fooled by the not-found sentinel, and the Substring that follows only runs when the suffix is really there, so its length is never negative. I could add a guard for LastIndexOf >= 0 instead. But that keeps an indirect idiom that has already gone wrong in many places. EndsWith(String) compares with the current culture, as LastIndexOf(String) does, so the way matches are judged probably does not change. The same pattern appears in both frmMain partial files, for the DefaultIndex test, the loop over the built-in default file names, and the trailing "/" test. They should all change together so the normalisation stays consistent.

A test should cover three cases. A URL one character shorter than DefaultIndex must be left untouched and must not throw. A URL that does end with DefaultIndex must still lose exactly that suffix. An empty URL must pass through the "/" check unchanged.